The CRC32 helper has confusing names. Its public conversion method is spelled "ByteToUnit32" when it means UInt32. Its buffer cursor is called "bits" although it steps through words. Callers and readers are misled. Fix the naming so it says what the code does, with no change in behaviour.

In Cal_CRC, the local `bits` starts at 0 and is post-incremented once per loop iteration to read `ptr[bits++]`. So it is a word index into the uint buffer, not a bit count. The name clashes with the inner loop, which really does walk 32 bits using `xbit`. I'm renaming it to `index`, which leaves the arithmetic untouched. The public method `ByteToUnit32` has a typo for UInt32. It is public, so renaming it breaks every caller. Adding a correctly spelled alias would avoid that, but it would leave two names for one thing. I'd rather rename it outright and update the call sites.

The caller in GetCRC32 has to switch to `ByteToUInt32`. I still need to search the project for any other references, probably in other data classes. A test should pin down that Cal_CRC over `ByteToUInt32` of a fixed byte array gives the same value as before, including an input whose length is not a multiple of 4.